The background task's event-loading code is harder to read than it needs to be. It is full of one-use temporaries: a stream held in a variable only to be wrapped by a using, a size copied before a cast, a redundant cast per JSON item, and a list built only to be assigned. The storage file also carries the generic name `item`. Please tidy this up so the code is easier to follow and maintain. Loading, parsing and ordering of events must behave exactly as today.

Today the loader gets the saved events file as a StorageFile called `item`, then calls OpenReadAsync into `stream`, and only then wraps it in `using (var inputStream = stream)`. Inside, it copies `inputStream.Size` into `sizeStream` before casting it to uint. When parsing, each entry of the JSON array is cast to JsonValue just to call GetObject. IJsonValue already exposes GetObject, so that cast adds nothing. At the end, the ordered list goes into `evenOrdered`, which is then assigned to `groups.Events`. None of these temporaries carries meaning. `item` also reads like a loop element, which is confusing next to the real loop over `jsonArray`. I want the file renamed to `file`, OpenReadAsync moved directly into the using, and the size cast, the GetObject call and the list construction written inline. Disposal is unchanged, because the stream is still owned by a using. If OpenReadAsync throws, there was nothing to dispose before either.

I am making the same kind of cleanup in the related files. In the toast code I inline the template type and the image source string, and give the toast method a verb-style name; its one call site must be updated to match. In the date-building code I inline the date string. This is a behaviour-preserving refactor. A test should load a known events file and check that the same events come back, with the same field values, in the same order as before.